Opening Settings from the main menu moves the camera, but the Home, Sound, More Games and Logo button groups never slide into place, and going back home does not slide them out again. The settings screen should animate these groups in and out so the buttons are where players expect.

Right now TweenSettings and DeTweenSettings in MenuHandler have empty bodies, so only the camera moves. HomeSet, SoundSet, MGamesSet and LogoSet stay wherever the scene left them. The handler already holds target and starting positions for each group (HomeSetPos/HomeSetPrePos, SoundSetPos/SoundSetPrePos and so on), so the missing piece is the motion itself. I'll use iTween.MoveTo on x and y only, leaving z alone. I'll give every group the same timing: 1.9 seconds, a 0.1 delay and spring easing. That keeps the four groups in sync, and iTween probably matches how other menu transitions are driven, rather than hand-rolling a coroutine.

In the MenuHandlerTests setup, HomeSet is moved by hand to (0.5, 0.6, 0). That placement no longer belongs there once the tween moves HomeSet. It should go, so the test relies on the real motion. After clicking Settings and running six seconds, well past the 2-second tween, SoundSet should rest at (0.1, 0.058, 0). After clicking HomeSet and running again, HomeSet should be back at zero. Those two assertions pin down both directions.